The shared fields that hold the resource manager, the culture, the app-settings reader and the current table record still carry opaque names like BBABABBB295, BBABABBA296, BBABBAAA294 and BBABAAAA302. Panels such as ReferenceSourcer and ImageSourcer read them constantly, and no reader can tell what they mean. These fields need readable names across every class that uses them, and behaviour must stay exactly as it is.

In ReferenceSourcer the constructor stores inResourceManager and inCultureInfo in BBABABBB295 and BBABABBA296. It then looks up the clear-all message and caption through them and stamps thePanelType onto BBABAAAA302.BAAABAAA5494. Later, when a table instruction arrives, it copies the instruction's Content into that same record. The names say nothing, and the comment explaining why the resource manager must be assigned before the lookups is hard to follow. I am renaming the fields to resourceManager, cultureInfo and currentRecord. Elsewhere BBABBAAA294 becomes appSettingsReader. This is a pure rename, so I am changing no logic and no assignment order.

The fields are probably declared on a shared base class, since several panels use them without declaring them. That means the rename has to land everywhere together: the declaration and every subclass, including the form that calls InitForm, ImageSourcer, the instruction switch that writes ABBBAAAA5518 and the lister tables, and the ColourSetter construction. Comments that name the old identifiers need updating too. I will search for leftover uses of the old names. No new test is needed. A build that compiles cleanly, plus existing tests that check localized strings and panel routing still pass, should confirm nothing moved.